Several small defects in the Model Checker report show up together, and the report tests should pin them down. A cloned file result loses its "show list" setting. Adding an item to a file result does not refresh the total count on screen. A failing element that has its own name, such as a view, should appear in the HTML report with that name after its category and type. A run with no active sections should save and read back as an empty report. A settings file must not be mistaken for a report when read back.

The report tests build a sample tower report and check the HTML and XML round trips. Some recent fixes need coverage there. FileResultVM.Clone passes the public ShowList into the constructor. ShowList probably combines the stored flag with whether the result has any items, so a freshly built result with none reads false, and its clone then starts with the list turned off. Copying the backing _showList instead keeps the setting the user chose. In AddListItem, the notification fires for "ItemCount". Bindings probably watch TotalCount, ShowList and AllowExpand, so after an item arrives the view shows a stale count and may keep the list collapsed.

For FileResultVM I'll write one test. It clones a Primary result whose list flag is true, subscribes to PropertyChanged, adds an ElementReportVM, and asserts two things: ShowList is true, and "TotalCount" was raised. Watching the events directly is better than reading TotalCount, because the value could already be right while the binding never refreshes. Checking ShowList only after an item exists keeps the test valid even if the getter does depend on items.

In the HTML test, the Walls section currently has a single failure. I'll add a second failure for a view element, with a Name and no FamilyName, and expect "311: Views : Floor Plan : Level 1". That pins down two things: the name is appended after the type, and a missing family name is skipped rather than left as an empty segment. The existing "&lt;200mm&gt;" escaping checks stay unchanged.

On the XML side I'll add two cases. In the first, a dialog holds one CheckResultVM with no active section. Generating XML and reading it back should give exactly one result whose Headings list is empty, not null and not a crash. In the second, an MCSettings fragment is well-formed XML but not a report, so ReadXML should return null, the same as for empty or plain text. Both lean on ReadXML's root handling, which probably still needs a look. Related model fixes elsewhere (Dirty on heading edits, the "Headings" notification name, FileDisplay after save, the Configure window close) are outside this file.